Once Caliburn.Micro is upgraded to its newer async screen lifecycle, this Gen 3 view model probably no longer builds, because its synchronous deactivation hook no longer exists to override. Its cleanup must still run on every deactivation, not only on close.

Right now the view model overrides OnDeactivate(bool close), calls Cleanup(), and then calls the base method. The doc comment states two things I must keep. Cleanup runs on every deactivation, whether or not close is true. Only the constructor fills the lists, so they stay null afterwards. With the async lifecycle the hook becomes OnDeactivateAsync(bool close, CancellationToken cancellationToken), which returns a Task, so the old override probably has nothing to bind to.

Cleanup is synchronous. I can call it first and then return the base task directly, passing the token along, instead of marking the method async and awaiting. That keeps the call order as it is and avoids an extra state machine. The file needs System.Threading and System.Threading.Tasks imported. The sibling Gen 3 view models that override the same hook need the same treatment. A test should deactivate the screen through its conductor with close set to false and then to true. In both cases it should check that Cleanup ran and that the returned task completes.